Logo frame and range calculations misbehave in two situations. First, GetFrame (both overloads) throws a null reference exception when a logo has no face references collection at all, when it should simply report that no frame exists. Second, the combined UV2 and UV3 ranges across all shapes are wrong whenever a logo has more than one shape. Only the last shape's renderings end up counted, so anything that relies on the overall range sees a truncated area. Both should behave correctly for any logo.

Both GetFrame overloads start by checking FaceReferences.Count == 0 and return null in that case. If FaceReferences itself is null, that check throws before it can return. The cheapest fix is to widen the guard so a null collection is treated the same as an empty one. The method already returns Frame?, so callers are prepared for null. I'll apply the same guard to both overloads so they stay consistent.

The range problem is in GetShapesRange and GetShapesUV3Range. Each one loops over shapes and then over each shape's Renderings. It decides whether to assign or unite based on renderingIndex == 0. That index resets for every shape, so the first rendering of each later shape overwrites the accumulated range instead of uniting with it. With a single shape this is correct. With several, only the last shape that has renderings survives. The intent is to seed from the very first rendering overall, so I'll track that with a local flag that flips after the first assignment.

I could instead start from RangeF2D.Empty and always call Unite. That depends on how Unite treats an empty range, which I'd need to check. The flag keeps the current seeding behaviour and avoids that dependency. If no rendering exists at all, both methods still return RangeF2D.Empty, as before.

Tests should cover three things. GetFrame with a null FaceReferences should return null without throwing, in both overloads. A logo with two shapes whose meshes have disjoint UV2 and UV3 extents should produce a range that covers both shapes. A shape with zero renderings placed first or between other shapes should not disturb the seeding.